On Mono, saving the Advanced Setting dialog loses or corrupts grid edits for receipt printers, drawers and kitchen printers. The row being typed is not committed, and typing into the new-row line leaves an empty extra row behind. Saving should keep exactly what the user entered, with no blank rows.

On save, the dialog fixes up the date/time format. It then walks _dtRcpPnt and treats any row state other than Unchanged as a reason to rebuild the whole receipt-printer list. The drawer and kitchen-printer tables are probably handled the same way after that. Under Mono, the DataGridView keeps the row being typed in a pending edit until the edit ends, so the last row's values may never reach the DataTable. Mono also adds a blank row as soon as typing starts in the new-row line. That empty row then gets saved as an Added record with no PC or device name.

Before the row-state checks, I will end the current edit through BindingContext for each of dgRcpPnt, dgDrw and dgPCKtnPnt. Then I will delete the rows where both piPCName and piDevName are null. I do this at the data-source level rather than per grid event, because the scan that follows reads the tables directly. A deleted row that was Added simply drops out. The Select filter assumes all three tables share those two column names; this still needs a look. A test should add a row by typing and save without leaving the cell, and then confirm that no empty row is stored.